The stationery settings form tracks whether restrictions were applied in two fields: a separate boolean and the stored disabled-options object. These can drift apart, so re-applying restrictions after switching stationery could be skipped or done wrongly. There should be a single source of truth.

Right now `DisableControls` stores the `DisabledOptions` it receives in `disabledOptions` and also sets `hasDisabledOptions` to true. After every switch to a stationery, the form re-applies the XML disable flags and then calls `DisableControls(disabledOptions)` again, but only if the boolean is set. The boolean carries nothing the reference does not. Because they are separate fields, any path that sets or clears one without the other leaves the form in a state where restrictions are silently not re-applied, or `DisableControls` runs with a null argument and fails on `disabled.Options`.

I will drop `hasDisabledOptions` and check `disabledOptions != null` at the re-apply site. The guard then matches exactly what `DisableControls` dereferences. Other uses of the boolean elsewhere in the file still need a look, since it will no longer exist. One edge case remains. If a caller passes null into `DisableControls` directly, it still dereferences it. That is unchanged. A test should switch stationery before and after calling `DisableControls` and check that the disabled controls stay disabled, and that nothing throws when no options were ever set.